In the shop's help-item tab, the item rows read alike, so a scripted test can't tell the zoom row from the wind row. On a phone you pick a row by its picture. Tapping a row by its picture should work here too, so the zoom item can be selected and bought.

Right now the HelpItemContainer prefab wiring sets up the selected line, wires the container with Wiring.Add, and puts the limited-level label under the limited background. The diableWindItem and zoomItem objects carry no widget, so nothing on them can be matched. GameHost.Tap is also changing, to match a sprite's name as well as a label's text. It will then pass the enclosing button as a missing GameObject argument. That is probably how OnSelectedHelpItem learns which row was tapped. For this to work, each item object needs a UISprite whose spriteName is something a test can write. The simplest stable choice is the object's own name, as placeholder art, which gives "@zoomItem".

I add the sprite directly on the item objects rather than on a child. Tap then walks up from the sprite, and the first UIButton it meets, probably on or above the item, becomes the argument. Whether the item objects are under a UIButton still needs a look. The test should select the help-item tab, tap "@zoomItem", and check that the description reads "Zooms in for one shot." and the remaining count matches. Then it buys, confirms, and checks that the count rises by one, gold lands at 700, and the label updates.